When a level is won with more moves left than there are candies on the board, as on the chicken-run level 907, the end-of-level bonus has nothing left to land on. The win must still finish, show the winning result panel, and raise no errors.

On a win, each remaining move becomes a bonus star that looks for a candy on the board. The nearby test of the leftover-move bonus checks that the score rises by more than four `MOVE_LEFT` and that no "W" is left on the board. That logic seems to assume there is always a candy to pick. On a sparse board like fixture 907, with 29 moves left after a few `AddMoves`, the later stars find nothing. The candy lookup probably returns nothing, and the sequence then either throws or waits for a tile that never comes, so `UIPanelResult` never appears. I want a star that finds no candy to simply finish its part of the sequence. I would rather do that than cap the number of stars at the candy count beforehand, because the board can change while earlier stars resolve. The exact selection code still needs a look.

The test loads 907, adds moves, and makes the winning drag at (2, 6) to the right. It then steps the engine for up to 3000 frames until the result panel exists. It asserts that the panel shows the win object and that `Engine.Errors` is empty.